The arReceiptA407 receipt report still reads its page-mode choice and receipt caption through ActiveDocument.Settings, but the document's configuration is now exposed as HIS. The report should read the same values from there, so it compiles and prints correctly again.

Right now the page setup selects on ReportContext.ActiveDocument.Settings.ShowValue to decide the paper kind. Only PortraitA4A5, LandscapeA4 and one more mode set the paper. Any other value leaves the paper as it was, while margins and orientation are still applied. The same member supplies ReceiptCaption for TextBox1. The companion parts of this report now use renamed InvoiceDetail members such as dgvItems, chkMostrarValores and txtSubtotal. Since the document's configuration member is HIS, the Settings references have to follow or the class won't build. I'm only changing the member access. ShowValue and ReceiptCaption keep their names, and the HISShow cases stay the same.

Some other reports probably still reference Settings and need a look. A test should check that each HISShow mode sets the expected paper kind, that other values leave the paper untouched, and that TextBox1 shows the trimmed caption.